The output-count label click handler and the one-second output timer each contain their own copy of the "start a count only when none is running" logic. The two copies can drift apart. A user clicking the label and the timer firing should follow one rule, so that an unreachable database still gives only one error box at a time.

Right now OutputLabel_Click and timerOutput_Tick each check whether outputLabelThread is null or no longer alive, and only then start a new thread on CountOutputData. The two copies are the same today, but nothing keeps them that way. The comment on the click handler only points at the timer as its model. I'll have timerOutput_Tick simply call OutputLabel_Click with its sender and args. The guard then lives in one place, and its comment explains that the timer comes there too, so a count still showing its error box is not joined by another.

Delegating in the other direction would work too. So would pulling the guard into a new helper. But the click handler already holds the logic, and calling it keeps the change small. A thread that is alive, including one blocked on its error box, is still not replaced.

A test should invoke timerOutput_Tick twice against an unreachable database while the first error box is open, and assert that outputLabelThread is the same thread both times.